The model-saving code in the DAL is harder to read than it needs to be. The method that writes page elements into both the editor and printer XML files names its page array `epages`, as if it held only editor pages. It actually receives whichever section is passed in and reads both `ppage` and `opage` from it, and its doc comment has to warn about the misleading name. The folder-number expression in the file path also carries a redundant cast. Please tidy this so the code says what it does. The XML written and the folder layout must stay exactly as they are.

`WritePagesInfo` takes two `XmlTextWriter`s and a `Page[]` called `epages`. For each page it writes a "page" element to both files. The editor file gets its sizes, background images and layout frames from `ppage`. The printer file gets them from `opage`, plus the four blood margins. The "e" prefix suggests editor-only data, yet half the body reads `opage`. The summary even says the parameter is named `epages` but receives whichever section is passed in. The name misleads, and the comment exists only to undo that.

I'll rename the parameter to `pages` and drop the sentence in the summary that apologises for the old name. The rest of the summary stays, because it still describes the method accurately. The rename touches every index expression in the method: the outer loop bound, the name and zoom attributes, the Bgimg counts and loops, the Layout counts, and the nested frame loops for both writers. It is a private method, so callers pass the array by position and don't change. I still need to make sure I replace every occurrence, so nothing is left pointing at the old name and the build stays clean.

I could rename it to something section-specific instead. But the method deliberately pairs `ppage` and `opage` from the same page, so a neutral name fits best. I could also split it into separate editor and printer writers, which would remove the duplication. That is a bigger change, and I'd rather keep this purely cosmetic.

The second tidy-up is the folder number in the file paths. Files go a hundred to a folder, numbered from 1, so seq 0–99 goes to folder 1 and seq 250 to folder 3. The current expression is `(int)(model.seq / 100) + 1`. If `seq` is an integral type, the division already truncates and the cast does nothing, so `model.seq / 100 + 1` is equivalent. I must confirm the declared type of `seq` before dropping the cast. If it were floating point, removing the cast would change the folder name to something like "3.5". The existing comment's examples would come out the same for a floating-point seq, because the cast truncates either way, so I'll check the model class rather than assume. Negative seq would truncate toward zero either way, so the cast makes no difference there.

I'm leaving everything else as it is. The attributes still use the current culture's `ToString`. Frame widths and heights are still computed and written even though readers ignore them. Null `rds` still writes count 0. The writer construction and file naming are unchanged apart from the folder expression. This stays a readability change, in line with similar small cleanups elsewhere in the DAL: redundant `ToString` calls on string concatenation and temporary variables that are returned immediately.

For testing, the key property is that output is unchanged. Saving a fixed model before and after should produce identical editor and printer XML files. The model should include pages with background images, layouts with frames, and a layout with null `rds`. For the path, I'd pin the folder number for seq 0, 99, 100 and 250: folders 1, 1, 2 and 3.